When a save or load starts, the progress dialog is opened on a separate thread, but the save or load itself begins right away without waiting for that dialog to appear. The work can therefore run, and try to report progress or check for cancellation, before the dialog is on screen and ready. Users may see the dialog show up late, or not be able to cancel early. Both the save and the load path should wait until the progress dialog is actually up before the work begins.

Right now both the save and the load methods follow the same pattern. They create `cancelLoadSaveEvent`, build a `Progress` form around it, set its status text, and start a thread running `UpdateProgress`, which calls `progress.Begin()` and then `progress.ShowDialog()`. The calling thread then goes straight on to set `connectionString` and do the work. There is no ordering between the dialog opening and the work starting. So the first progress updates, or the first `cancelLoadSaveEvent.WaitOne(0, false)` check, can happen while the form has not been shown yet. That is a race, and how it turns out depends on thread scheduling.

I want the caller to block until the dialog is really active. The form's `Activated` event is a clear signal that the window is on screen and running its message loop. I hook `progress_Activated` right after building the form and before starting the thread, so the event cannot fire before the handler is attached. The handler sets a `ProgressFormIsActive` field, which I reset to false on each call. The caller polls that flag with `Thread.Sleep(100)` until it becomes true. A `ManualResetEvent` would also fit, since the class already uses one for cancellation. A plain flag with a short sleep is simpler, and a delay of up to 100 ms before the work starts does not matter for a save or load. I also need a `using` for the `FensaLor` namespace, and I should check which type in this file requires it.

The load and save paths need the same treatment, or one of them keeps the race. A test should confirm that the dialog is visible before the first progress update in both paths. It should also confirm that pressing cancel right after the dialog appears is honoured by the early cancellation check. Finally, calling save and then load one after the other should not skip the wait because the flag is still set from the earlier dialog.